Setting the hot-water (DHW) mode no longer works with the mode values the app now uses: AlwaysActive, TimeBased and Green. The set-DHW-mode operation should accept exactly these three and send the matching existing command, so users can switch hot-water mode again.

Right now the constructor's precondition (id 180507104010) accepts only eDhwMode.Comfort, Boost and Economy. _OperationId maps each of those to SetDhwModeComfort, SetDhwModeBoost and SetDhwModeEconomy, and throws ArgumentOutOfRangeException for anything else. The mode vocabulary has moved to AlwaysActive, TimeBased and Green, alongside similar renames in the zone-mode operations. So the precondition and the switch still refer to the old values, and a current selection probably never reaches a valid operation id. I'll change both to the new values. AlwaysActive goes to the Comfort operation, TimeBased to Boost and Green to Economy.

I'm keeping the eOperationId names as they are rather than renaming them. They probably identify the command sent to the gateway, so only the enum side changes. The precondition and the switch have to list the same three values, or one of them rejects what the other allows. The comment above the check still names Comfort, Boost and Economy and needs updating. A test should check that each of the three values produces its expected operation id, and that any other eDhwMode value fails the precondition.